When a PST is opened from an in-memory buffer instead of a file stream, block enumeration breaks at the page level. The list header is already read through the buffer path, but every page it points to is still read from SourceStream. When that stream is not open, this fails, so the total block count, total size and block ids from type-3 pages are never gathered. Pages should be read from whichever source is actually available, so that buffer-backed recovery finds the same blocks as file-backed recovery.

Today the loop over `pages` seeks `SourceStream` to `page.Offset2` and reads the signature, entry count and size through `sourceReader`. For type-3 pages it then walks the entries from `Offset2 + 0x8` and stops when `SourceStream.Position + 8` is no longer below `fileSize`. The list header above this loop can come through the buffer branch, and the old comment admits the pages do not. So when `SourceStream` is null, the code fails at the page seek.

I'll pick a stream and reader per page. If `SourceStream` is open, I keep the current behaviour: the source stream and `sourceReader`, a start of `page.Offset2`, and an end of `fileSize`. If it is null, I call `ReadData(page.Offset2, page.Kind, out data)` to get that page's decoded bytes, which mirrors what the header path probably does. I wrap them in a MemoryStream and a BinaryReader and start at 0. I considered extending the buffer case to a whole-file image with the same offsets, but `ReadData` returns a per-page decoded copy, so offsets have to be relative to it. The end bound needs care. The loop condition is a strict `Position + 8 < end`, which would skip a last entry that ends exactly at the buffer end. Since the buffer may be read to its last byte, I set the end to the buffer length plus one. I leave the file bound on `fileSize` as it is, because it must still match the outer list's limit. Reusing `data` is fine as long as the header data is not needed after this loop, which I should check.

A test should load the same PST both ways and check that `totalBlocks`, `totalSize` and the collected block ids agree. It should include a type-3 page whose entries fill the page exactly, so the final entry is not dropped in buffer mode.